In the level scoring code the variable names mislead: `isScore` reads like a boolean, and `currentScore` actually holds the pitch distance between the reference and attempted note, not a score. Clearer names are wanted, with scoring results unchanged, so the formulas are easier to follow.

Today the scoring method in `GuanKa_paino` walks `i_标准音` and skips entries treated as unset. For each remaining note it takes the absolute difference from `i_试炼音[a]` and skips notes farther than `miu`. It then adds `fen * (miu - d) / miu` to an accumulator called `isScore`, where `d` is that difference, held in a variable called `currentScore`. Neither name matches its meaning. I'll rename them to `offset` for the distance and `totalScore` for the running sum. `GuanKa_rate` has the same loop shape and the same misleading names, so it gets the same renames.

I'm not merging the two loops into a shared helper. Their per-note formulas and final scaling differ, and this is meant to be a pure readability change. Every expression, comparison against `miu`, and return value stays the same. A test should run fixed reference and attempt arrays through both classes and check that the returned scores are identical before and after.